When the IDBlue driver is set to the Serial connection method, nothing is set up to do the communication, so serial connections cannot work. Also, commands sent while the driver is closing return no response at all, where callers expect a Failed status. Both should behave correctly.

In the connection setup, the Serial branch is empty. The Franson branch assigns both _bluetooth and _comm, but Serial leaves _comm unset, and anything later that goes through _comm has nothing to talk to. I'll assign a new SerialIO to _comm there. The power monitor is already started for every method, serial included, so that part stays the same. I'm not setting _bluetooth for serial. Any code that assumes _bluetooth exists probably needs a look on the serial path.

In the command wait, when _closing is set the code builds a Response with Status Failed and then returns null. The object it built is just discarded, and callers have to null-check or they crash. Returning that response fixes it, and I'll reword the comment to say callers get a Failed response. A test should pin down that a command sent while closing yields a non-null Response with CommandStatus.Failed, and that selecting Serial gives a non-null comm.